When an item is acquired, its pickup animation should travel to that item's own slot in the inventory display. The existing inventory tests never check where the animation ends up. A misdirected flight would look broken to players, so this needs test coverage.

The inventory test already sets the key and lamp variables true and then checks silhouettes and usability. Nothing in it starts an acquisition animation or checks where that animation lands. I want to call InventoryDisplay.AnimateItemAcquisition for the lamp and start it from the key slot's transform. A start point that belongs to a different item is the case most likely to expose a wrong target, such as the animation heading to the origin slot or the first slot instead of the lamp's. I pass a default SpriteMaterial and the lamp's own variable.

After running the player for 0.7 seconds, the test should find the "Lamp Acquisition" object and assert that its x position is within 5 units of m_lampSlot's x. Checking only x with a tolerance keeps the test independent of exact easing. It still clearly tells the lamp slot apart from the key slot. The usability broadcast and silhouette checks then continue as before. Whether the display code itself needs adjusting for this case still needs a look.